Several files carry using directives that nothing references, such as Lottie.Forms and WelteNor.Extensions. Some also import whole endpoint namespaces when only one type is needed. The import lists should be trimmed so each file declares only what it uses, without changing behaviour.

This file imports Lottie.Forms and WelteNor.Extensions, but nothing in it probably uses them any more. It also imports the whole WelteNor.Models.Data.API.AlmeviaARS.Endpoints.WelteNorVersionCode namespace, and it only needs GetVersionCode from there. Endpoint namespaces in this project tend to hold generically named types like Request and Response, and this file already imports WelteNor.Models.Authenticate. A broad import of the endpoint namespace risks ambiguous names, which C# reports as a build error rather than silently resolving to the wrong Request. I'm replacing it with an alias that names GetVersionCode directly, the same pattern the sibling files use for GetPalletTagsPrinters and ByCrossReference.

The alias keeps existing references to GetVersionCode compiling unchanged. I still need to confirm that no Lottie view or extension method is referenced in the code-behind, because a dropped extension import fails only at the call site. The test here is a clean build, followed by checking that the version-code check and login flow still behave as before.